The quantity-edit views no longer build against the current base library. The feature and enum names they use (for example the catalog-edit feature and the back-out speciality) have been renamed there. Some controls also hold private fields that are either duplicated in the designer partials or never used. The forms need to compile again, and the context menu and back-out columns must keep behaving as they do now.

In this control, the catalog grid gets `contextMenuStripCatalog` only when `GlobalVariables.GetFeatures(DefineEnum.Features.hyyspbj)` is true. The column builder adds the "取费基数" fee-base column only when `specialityType == DefineEnum.SpecialityType.Back`. Those enum members now use new names in `DefineEnum`: `Features.CatalogEdit` and `SpecialityType.BACKOUT`. The neighbouring files are moving to `BUILD`, `CABLES`, `IMP` and `EarthSelfProcess` in the same way. I will swap in the new names and leave the conditions as they are.

The class also declares `components`, `m_isSelect`, `m_commandManager` and `m_commonEdit`. Its partial class probably defines at least some of these too, given that a designer-side file is dropping its own duplicate `components` and control declarations. I will remove them here. Before removing `m_isSelect`, I still need to check that nothing reads it.

For each renamed member I must make sure it maps to the same meaning and not just a name that looks similar. A test should confirm two things. The catalog context menu appears only when the catalog-edit feature is on. The back-out speciality still gets the fee-base and fee-rate columns and not unit and amount.